The XML doc comments in the SolidWorks command classes are broken. Summary blocks have lost their `<summary>` tags, parameter descriptions have lost their `<param>` wrappers, and "a new instance of the  class" is missing its class reference. IntelliSense and generated documentation show nothing useful. The comments in the insert-component command file should be valid, well-formed XML documentation again, matching the other add-in files.

Right now the comments on InsertComponentCommandDefinition, its constructor, InsertComponentCommand, Execute and Dispose consist of bare `///` lines around plain text. The constructor comment reads "Initializes a new instance of the  class." with an empty gap where a type reference belongs. Its parameter line "The command manager for this command definition." is not attached to `manager`. The compiler probably treats this as free text rather than structured documentation, so the summaries and parameter help don't show up in tooltips or generated docs.

The fix is to restore the standard elements. The empty lines become opening and closing `<summary>` tags. The constructor gets `<see cref="InsertComponentCommandDefinition"/>` in the gap, and its parameter line becomes `<param name="manager">`. I'm using the conventional C# tags instead of inventing anything. The cref points at the enclosing class, so it resolves. The same damage exists in the help command definition, in the add-in class and its Create*/DefineUserInterface overrides, and in a command whose `Run` uses a nonstandard `vsSummary` tag. Those should get the same treatment so the namespace is consistent. I'll leave the wording, including the German Dispose summary, untouched, since only the markup is at fault. There's no behavioral change to test. The check is a build with XML documentation output and the missing or malformed comment warnings enabled, confirming these members produce no doc warnings.